The creep assembled for the test scene cannot fight the player through the engine. Its weapon hitbox is a plain solid box at the default size, and nothing gives it an awareness volume. Its pathing uses default speed, turning and no damping. Tests therefore have to fake trigger contacts by hand. The creep should instead notice a nearby player, walk over, and land real hits through physics triggers. Then combat tests can exercise the actual game loop.

Today the creep builder adds a `_creepWeapon` part with a BoxCollider and only switches it off. That collider is not a trigger, so a swing would push against things rather than raise trigger events, and it sits at the default size on the creep's origin instead of reaching ahead. The only path setting is `_targetStoppingDistance` of 2. Speed and turn rate stay at whatever defaults `RaycastPathFinder` has, and the Rigidbody has no drag, so any knock keeps it sliding. No awareness sphere is built either. `CreepAwareness` has nothing to hold, and the tests call `OnTriggerStay`/`OnTriggerEnter` directly.

I'll make the weapon a trigger box centred 1.25 ahead, 1.5 by 2 by 2, still disabled until a swing. I'll set walk speed 4, turn speed 10 and stopping distance 2 in one place. Drag of 5 makes the body settle without an outside push. A child part gets a trigger SphereCollider of radius 10, and it is wired into `_awarenessSphere`. I build these as parts rather than expecting the prefab to carry them, to match how the weapon is already made. The player's melee hitbox is getting the same treatment, and the pathfinder now targets world positions rather than local ones. The test should start the creep 20 away, walk the player to 8 units off (inside the radius of 10), and run frames. It then checks that the creep aggroes, closes in below z 15, and lowers the player's health.